The slip-search dialog opened with F4 from txtDenNo in DR41 has a slip-number filter box, but the test does not check that it narrows the list. Entering slip number 4102 in the "from" slip-number box should list only slip 4102, even though the slip total has boxes of its own. This filter needs coverage so that a regression in it is caught.

The test already opens the search dialog and runs several searches, adding each listed result to found. It sets a filter such as txtHinNm_Like to "コピー", records Listed(d), then clears the box. After that it checks the ascending-sort radio, and finally picks the deleted slip with F5. The expected array covers those cases, but none of them exercises txtDenNo_Fr. I want one more step in the same pattern: set txtDenNo_Fr to "4102", record the listing, then clear it again so the sort step that follows still sees both slips. The expected result is "4102:■", the deleted slip, alone.

Placing the step right after the name filter keeps the checks grouped. The expected array grows by one entry in that position, and the final ascending listing stays "4101:□ 4102:■". There is a probable trap here: the slip total has boxes with similar slip-number names. The test has to target txtDenNo_Fr by its exact member name so that it sets the slip filter and not a total field. If the filter were ignored, both slips would be listed and the new assertion would fail.